The generated Excel wrapper interfaces in the excel.excel namespace refer to their own types with partial names such as excel.excel.Border and excel.excel._Application. Inside that namespace those names probably resolve to the wrong place, which breaks the build. Every such reference should unambiguously mean the top-level excel.excel types, in this interface and its siblings.

This interface sits in namespace excel.excel, and its getters return excel.excel._Application, XlCreator, Border and ChartFormat through that relative name. In C#, looking up the leading "excel" from inside excel.excel probably finds the inner excel.excel namespace as a member of the outer one. The path then becomes excel.excel.excel.Border, which does not exist, so the declarations fail to compile or could bind to an unintended type. Writing a bare Border would work here, but the sibling interfaces also use excel.office types such as XlChartElementPosition. Keeping the full path with a global:: prefix is uniform and does not depend on using directives, so I use that everywhere.

The same fix applies to the related interfaces and to implementation classes like DropLinesImpl. That includes implemented-interface lists, casts and ClassLiteral arguments. The com.jniwrapper references stay unqualified because the same problem probably does not arise for them. That still needs a look. The test is that the project builds and each getter still resolves to the same interface type as before.